The out variables returned by the attach-element trim check are named trimBeginTiem and trimEndTime. The first is misspelled, and the pair reads like absolute times when they are really left/right trim amounts. Renaming them makes the trim command setup easier to read and harder to misuse.

Right now the code calls Unitity.AttachElementCanTrim with addClipContent, a begin change of 0 and changeTime. If that returns true, it passes the two out values straight into the BasicMediaTrimCommand constructor along with ClipContent and AfterExecCmd. The first name, trimBeginTiem, has a typo. Both names also hint at timestamps. The comment just above explains that only the end moves by changeTime, within limits set by AttachElementCanTrim, so these are side-wise trim amounts. Naming them trimLeft and trimRight matches that meaning. I'd still like to check the parameter names on AttachElementCanTrim and the BasicMediaTrimCommand constructor to confirm the left/right wording fits.

This is a local rename of two out variables, used only in this one statement, so nothing else in the file or project needs to change. The argument order into BasicMediaTrimCommand stays the same, and the behaviour doesn't change. A build is enough; any existing trim tests should still pass.